The outcome of buying the key can only reach the store manager through the store's own callbacks, which hand over a Product and a failure reason. Other code that learns about a purchase by product id, or as a ready-made failure message, cannot report it. Any purchase report should have the same effect as one from the store: a bought key is marked collected and saved, and the result appears in the message popup.

Right now `InAppManager` implements only `IStoreListener`. `OnPurchaseSucceeded(Product)` sets `userData.keyCollected`, saves, and shows "Purchase complete". `OnPurchaseFailed` turns `PurchaseFailureReason.PaymentDeclined` into "The payment was declined." and any other reason into "This product is not available.", then shows it under "Purchase failed". That logic is tied to Unity's `Product` and `PurchaseFailureReason` types, so nothing else can reuse it. I want the manager to also serve as an `IPurchaseListener`. I still need to check that interface's contract and make sure the signatures match exactly, and see which callers should be wired to it.

I won't copy the popup and save logic into a second place. Instead I'll move it into id-based and message-based handlers, `OnProductPurchased(string)` and `OnProductFailed(string)`. The two store callbacks become thin forwarders: success passes `product.id`, and failure does the reason-to-text mapping before passing the message on. This keeps the failure texts identical for the store path. One edge case is that the product id is accepted but not checked, so any reported success grants the key. That is harmless only while the key is the single product, and it deserves a comment or a follow-up. I'll also update the class summary. A test should confirm that a store success and a direct `OnProductPurchased` both set and save `keyCollected` and show the same popup. It should also confirm that a declined payment and any other failure reason still produce their two exact messages.